The service parses the incoming event XML in two places: when a notification arrives, and when the event is rendered through the XSLT template. Each place builds its own XML reader configuration inline, and the two copies are identical. Duplicating this invites drift: someone may tighten or loosen one path and forget the other. I want both paths to share a single definition of how event XML is read, so the parsing rules are stated once and stay consistent. Parsing behaviour must not change.

Right now `Notify` creates an `XmlReaderSettings`, sets `DtdProcessing` to `Prohibit` and `XmlResolver` to null, and loads `eventXml` into an `XmlDocument` through `XmlReader.Create`. The transform method further down loads the stylesheet from the configured path, builds the same settings a second time, and feeds `eventXml` into an `XPathDocument` before transforming it to a UTF-8 string. The two blocks match line for line, and nothing ties them together.

I'll add a private static helper that builds and returns the settings, and call it at both sites inside `XmlReader.Create`. It has no instance state, so static fits. I prefer returning a fresh instance on every call over keeping one shared static settings object. `XmlReaderSettings` is mutable, and a per-call instance means a later caller that adjusts its copy cannot affect the other parsing path. The allocation is trivial next to parsing the document. A short summary comment on the helper records its intent: event Xml is read without DTDs or external resources.

Behaviour should be identical. Input with a DOCTYPE should still be rejected by the reader at both sites, and well-formed event XML should parse exactly as before. A test should pin both cases for each entry point. Feeding XML with a DOCTYPE into `Notify` and into the transform path should make each throw. A plain event document should still load, and should transform to the same output as today. Any other place in the service that reads event XML probably belongs on the same helper. That still needs a look.